The pause-menu views call the same helpers in mixed styles. Some calls name their boolean arguments, such as `enable:` and `alsoClearActions:`. Others pass a `null` that only repeats the parameter's default. Please make these call sites consistent with the plain positional style used elsewhere, so the pause-menu code reads uniformly and is easier to compare and maintain. Runtime behaviour must stay the same.

In `CIViewPauseDifficulty`, leaving the difficulty page (when `CIViewPauseNew` isn't entered) calls `SetBackgroundActive(enable: true)`. The settings list rebuild calls `settingScrollView.ClearEntries(alsoClearActions: false)` and later `OnEntryListChanged(alsoClearActions: false)`. Sibling pages like `CIViewPauseLoad` and `CIViewPauseInfoPages` instead pass an explicit `null` to `TryExitSubordinates`. I'll drop the argument names and the redundant `null`. I won't go the other way and name arguments everywhere, because the surrounding calls are mostly positional and this is the smaller, more uniform edit.

This is only safe if meaning is kept. Before relying on it, I need to check these things:
- the boolean is the first parameter of `SetBackgroundActive`, `ClearEntries` and `OnEntryListChanged`;
- no overload turns a positional `true`/`false` into a different or ambiguous call;
- `TryExitSubordinates` declares its second parameter with a `null` default.

Other pause pages probably carry the same pattern, so I'll sweep them too. A test should pin down three things. Exiting the difficulty page still re-enables the pause background and the difficulty button. Rebuilding the list still leaves scroll-view actions intact. Entering the load and info pages still exits the other subordinate pages.